Several regex fields in the protocol parsing and response classes have misspelled or misleading names. One is "SleetTimeoutRegex" for the sleep timeout response, and another reads "ResetRegRegex" but matches uptime. Others are just called "Regex". These names should say what each pattern matches, so readers are not misled when tracing packet handling.

In GlobalProfileResponseSleepTimeout, the static compiled regex that matches "S:SleepTmo:" followed by digits and the end token is named SleetTimeoutRegex. That is a typo for "Sleep", and it stands out next to the class name. The same kind of naming problem shows up elsewhere in the same effort. DisimissTsRegex is misspelled. The uptime response holds its pattern in a field called ResetRegRegex. Several responses name the field simply "Regex", which shadows the type name. I am renaming the field to SleepTimeoutRegex and pointing the ResponseRegex getter at the new name.

This is a rename only. The pattern, the options and the FillProfile behaviour stay the same. The field is private static, so the only reference to update is the ResponseRegex getter. A build check is probably enough. A test that feeds "S:SleepTmo:123" plus the end token and checks that the profile gets filled would confirm the behaviour has not changed.